Nobody checks that a user can get a database connection by hand when the program starts without one. If the configured database file is missing at startup, the user should be able to fix the path and connect through the "Verbindung" menu item. They should also be able to pick another database file in the settings dialog and connect from there. This recovery path is easy to break without noticing, so it needs a test that guards it.

At startup, Form1's Timer_Tick probably tries to open the database at MySettings.Default.Datenbankpfad. When that fails, it likely shows the message "Es konnte keine Verbindung zur Datenbank hergestellt werden." and leaves tsmiVerbindung enabled so the user can retry. After a successful connect, lblVerbindung should turn green and the menu item should be disabled. In the settings dialog, the user can choose rbAndere, type a file into txtDatenbankdatei and press btnVerbindung. I still need to check how each of these handlers behaves, but that is the path the test has to follow.

I want the test to go through the real event handlers with the existing Klicken and Aufrufen helpers, not call a connect method directly, so the menu and dialog wiring is covered too. I disable f.Timer and fire Timer_Tick once by hand so the timer cannot fire again on its own during the test. Between the two halves I call SQL_Verbindung_beenden and Verbindung_getrennt, so the dialog part starts from a disconnected state. The dialog is handled through Bei_Dialog.

The edge case I care most about is closing the settings dialog with Cancel after a successful connect. The connection must stay open and btnVokabeln_einlesen must stay enabled; Cancel must not undo it. btnVerbindung should be disabled once it has connected. The test also expects exactly one message, from the failed start; neither reconnect may add another. This test shows Form1 again, so any form left over from an earlier test could get in the way. The Beenden test in the Hauptfenster tests therefore needs to dispose its closed window while the UI still runs, which probably frees its tray icon.